Exporting a program for a specific screen writes the program under the drive's nova folder, but the command file it produces carries no backup permission for that screen. The screen's serial number, user name and password never reach the file, so the screen cannot recognise the export as authorised for it. The exported command file should contain exactly that screen's credentials next to the program. The existing test should also check the credentials, not only the program name.

In PlaylistExportBLL, the screen export path calls InitData and then adds an AuthenticUserInfo to CommandFileJson.AuthenticUserInfos. That entry holds the screen's Sn as Identifier, plus its user name and password. Later, StartRunAsyn resets the batch by clearing ProgramInfos, and it also clears AuthenticUserInfos. Because the credential is added before the run starts, that second clear removes it, and the command file is written without it. The comment at the add site even records that StartRunAsyn clears the list. The comment in StartRunAsyn says plainly that no prior credentials reach the file.

I could re-add the credential inside StartRunAsyn. But that method has no screen to work from, and the credential logically belongs to whoever chose the target screen. So I will stop clearing AuthenticUserInfos in StartRunAsyn and keep clearing ProgramInfos, so only the current batch's programs are written. I will reword both comments to match. What now keeps credentials from piling up across repeated exports is probably InitData, or a fresh CommandFileJson. I still need to check that, because without the clear a second export on the same instance could carry two entries.

The current test only checks that "Lobby" is listed. I will extend ExportForAScreen to read usb3/nova/command.json under ConfigFileManager.TempFilePath, using FileManager.ObjectFromFileByBase64 into a USBProgramJsonModel. That needs the JsonModel.USBProgram using. The test takes SingleOrDefault of AuthenticUserInfos and expects "Lobby|SN-1 admin 123456". Using SingleOrDefault means the test fails both when the entry is missing and when there is more than one entry.